The option-rolling loops in CItemOptionFactory walk over bare integer ranges (13 to 19, 6 to 12, 1 to 5) and compare against a literal 4 for the reduced-chance option. These numbers only make sense if you already know the eItemOption layout, and they silently break if that enum is ever reordered. The rolls should be expressed in terms of the enum's named options, with the same odds as today.

Today the factory rolls sub-options by looping over hard-coded ids. One loop walks ids 13 to 19 and skips the id already used as the first option. Another walks 6 to 12 and falls back to GOLDCHANCE when every 50% roll misses. A third walks 1 to 5 at 10% each, with id 4 dropped to 5%. The comments explain the ids, but the code never ties them to CItemSubOptionBase.eItemOption. Nothing enforces that 13 is still the first of that group or that 4 is still the reduced one.

I'll replace each bound with the cast enum member. STRONG to THORNS replaces 13 to 19, POWER to SPEED replaces 6 to 12, and SUPER to ONEKILL replaces 1 to 5. The special case becomes BLOODSUCKING. Defining proper grouped arrays would be cleaner, but it changes more than needed; the loops assume contiguous ranges, and casting keeps that assumption visible without changing behaviour. I still need to confirm in the enum that these members really hold 13, 19, 6, 12, 1, 5 and 4, and that each range is contiguous. A test should pin the iterated ids and the 5% branch to those values.